In `aTCount`, the local variable `Counter` holds the index into `aTeHai` where the next code's scan starts. It does not count anything, so the name is misleading to anyone reading or maintaining the tile-matching logic. The variable should be renamed to say what it holds. Behaviour must not change.

`aTCount` loops over `pCODES`. For each code it scans `aTeHai` from a saved index and stops at `pNULL` or when the loop ends. After each code it stores the index where the scan stopped. The comment explains why: the codes and the hand are both ascending, so the next code can resume from that point. The variable holding that index is called `Counter`. It is never incremented as a tally. It is only a starting index, so the name sends readers looking for a count that isn't there. I'll rename it to `StartIDX`, which fits the file's `aTeHai`/`pCODES` naming style better than a longer descriptive name.

This is a pure rename inside one method. The initial value of 0, the inner loop bound, and the reassignment from `ii` all stay the same. The variable is local, so nothing else refers to it. No new test is needed, but existing `aTCount` callers should give identical results.